When the host fills blank game objects, any List field is created empty, even when it holds art assets. Game code that indexes into such art lists then fails. Those lists should start out holding placeholder art, as art arrays already do, and there should be enough art slots for the larger art tables the game now uses.

Today, when the filler meets a null field whose type is a generic List, it sets a fresh empty instance and returns. Arrays of art get ArtArray blank entries, but a List of art types stays at zero items. Game code that reads element i from such a list probably throws the way the new trace output would show. The fix belongs in the List branch: leave a non-null list as it is, otherwise build the list, take its element type, and if IsArt says it is art, add ArtArray entries named from the field name and the index, the same way Art is used elsewhere. Non-art lists stay empty. Building nested objects for non-art element types would risk recursion, so I am not doing that.

I am raising ArtArray from 16 to 20. The talbenia art table now has 14 packs, so code may index further into art collections, and 20 gives headroom. A test should check that a null List of an art type comes back with ArtArray placeholders named field_0 onward, that a List of a non-art type comes back empty, and that a list that already has a value is left untouched.